The top requests screen goes silent when the service fails with any error other than 401, so the user cannot tell that the load broke. When a selection is not acted on, the item stays selected, so tapping it again does nothing. Both should be fixed.

In the catch for ExceptionHelper, only HttpStatusCode.Unauthorized does anything: it calls InvalidUser on the main thread. Every other error code falls through with no feedback, and the comment says so outright. I'm adding an else branch that shows AlertHelper.DisplayAlert with AlertStrings.GeneralErrorTitle and ErrorStrings.GeneralServiceError. That matches the generic message other screens use, rather than showing ex.Message, which may be empty or not meant for users. I also need to update the comment, since it would otherwise describe the old silent behaviour.

Near the top, the handler has an early-return branch that leaves SelectedItem set. Probably the view then keeps the row highlighted and never raises a new selection when the same row is tapped again. Clearing SelectedItem before returning fixes that. Tests should check two things: a non-401 ExceptionHelper raises the general alert while a 401 does not, and SelectedItem is null after the early return.